The inventory repository's warehouse queries do not work against the current warehouse model. The warehouse list, the division-filtered warehouse list and the per-part stock summary refer to warehouse members that are not real navigations or mapped columns. Warehouses should load and filter by corporate division correctly, so inventory screens work again.

Both warehouse loaders eager-load `BaseInventoryAccount` and `ShippingItem`. On the warehouse class these are only plain string properties, not navigations, and they are being dropped from the model. `Include` on a scalar would fail when EF builds the query. The division-filtered loader and the stock summary also go through `CorporateDivisionId`, which is a `[NotMapped]` int wrapper around `CorporateDivisionID`. Calling `.Value` on an int does not compile. Even without that, a `Where` or `Select` over an unmapped property probably cannot be translated to SQL.

The fix is to drop the two bogus includes and keep `Company` and `CorporateDivision`. Queries should go straight to the mapped `CorporateDivisionID` column. I could instead make the wrapper nullable or map it, but that keeps two names for one column, and the wrapper exists for callers, not for queries. The `-1` division is still matched as the all-divisions warehouse. In the summary, `First()` now yields the int directly. Groups from `GroupBy` are never empty, so it cannot throw. Other repositories that include or query those members still need a look. Tests should load all warehouses, load a filtered set that includes a `-1` warehouse, and check `CorpDivID` in the stock summary.